The event list and the event pool carry bookkeeping and extra checks (a separate count, first/last accessors, null-argument guards, a release-time assertion) that the team wants trimmed back to the bare linked-list behaviour. The event tests must keep passing against that leaner surface.

Today EventList keeps a _count next to its _head and _tail links and exposes Count, First and Last. Add throws ArgumentNullException on null, and Remove returns false for null. Separately, ReleaseEvent asserts that evnt.List is null before calling OnReleased. All of this is being stripped, so the event-list test can no longer read Count or First. It also cannot expect an AssertException from releasing an event that is still queued. Tests of the list's own contract stay: double Add still throws InvalidOperationException, and Remove of an unlisted event still returns false.

To check emptiness I'll walk the list with the test's Enumerate helper. I still need to confirm that helper exists and walks from _head, since First goes away. I'll drop the release-while-queued assertion and reword the comment so it names only the double-add mistake. Other callers of Count, First, Last or the null paths probably exist elsewhere and still need a search.